The sale tests have fallen behind two behaviours we care about. When a sale's primary dealer is changed and the user answers "No" to "Do you wish to remove the Dealer … from the sale?", the old assignment should stay on the sale. The new dealer should still become the only primary assignment and the sale's dealer, and the dealer box should show it. The test never covers that answer. Separately, supplier commission payment statuses now follow the new workflow names (Unassigned through Direct Payment). The reallocation test still uses the retired "Held" status, so it no longer matches what users pick.

The dealer-change test in SaleTests answers the "New Primary dealer" and "Sales Person" prompts and clicks the txtDealer "change" button. It checks that the removal question was asked. After saving, it expects exactly one dealer assignment. That count only holds if the removal prompt is answered yes, which the test does not set explicitly and probably relies on a default answer. So the more interesting path is never covered: the user declines removal. That path needs to keep both assignments while making sure primary status moves to the new one. If it went wrong, a sale could end up with two primaries, or the old dealer could stay as the sale's dealer.

I am setting ui.Answer so that any message starting with "Do you wish to remove" gets DialogResult.No and everything else gets Yes. That drives the decline path without disturbing other confirmations. I am not adding a separate test, because the existing one already builds the sale, category and second dealer. Afterwards txtDealer.Text should read "Dealer " plus the other name. The saved sale should then have two DealerAssignments, with exactly one IsPrimary. PrimaryDealerAssignment and sale.Dealer should point at the other dealer and sales person. Assert.Single over the primary filter pins down the "only one primary" rule more directly than a count would.

The payment status enum has been reshaped. Unallocated, Allocated, Held, Paid and Rejected are replaced by Unassigned = 0, Assigned = 10, ReadyToRelease = 20, InternalQueried = 30, DealerQueried = 31, Withheld = 40, Released = 50 and DirectPayment = 90. PaymentStatusEnum.Held no longer exists, so the reallocation test would not compile. The "Change Payment Status" input also needs a name the new enum accepts. Withheld is the natural successor to Held, so I am answering the input with "Withheld" and asserting PaymentStatusEnum.Withheld on the original sale's payment. The rest of that test is unchanged: one payment moves to the other sale, and the form holds one payment after saving.

Other status references across the tests and the portal probably need the same treatment. The monitor tests are being reworked to loop over every status toggle by caption. Any code or stored data that still uses the old numeric values 1–4 needs a look, since the numbers themselves have changed.